When the sheet music plays along with a song's audio, the playing stick drifts from the notes, because audio time is in seconds and note times are in quarters. Songs with no metronome mark also play at zero tempo. The stick should follow the song's tempo, with a sensible default.

Today `playUntilTime` compares `audioSource.time`, which is in seconds, directly against `eventTime`. When there is no audio source, the code advances `time` by `unscaledDeltaTime * bpm / 60f * PlayingSpeed`. So `time` and `eventTime` are counted in quarter notes, and the audio branch mixes up units. It should convert the audio's seconds into quarters with `bpm / 60f`. The playing speed factor is not applied there, because the audio clip keeps its own pace. The other problem is that `bpm` starts at 0f. A score without a `Metronome` leaves it at zero, so the internal clock never moves and the audio conversion would always return zero.

I'll start `bpm` at 120 quarters a minute, to be replaced when a metronome mark is read. The song converter needs the same default so that note times agree: four quarters come out at 0, 0.5, 1 and 1.5 seconds. I want two tests. One plays "Hello B" against its melody audio and checks that the stick sits on the first B after 2.25 s. The other uses a custom score with no metronome and checks the stick position after 1.25 s, along with the converted note times.